The tests for CalculationType refer to CalculationTypeEnum members that the domain enum does not define, such as NotDefined, Spreadsheet, SunPanel and ServiceOrderPending. As a result, the test project probably no longer builds, and none of the IsFromSystem or IsFromSystemAndNotNone checks run. These tests should use the enum's real members. The "every member is a system type" case should list each of them, the None case should still be the one that IsFromSystemAndNotNone rejects, and the instance check on ID should still be covered. Without this, regressions in calculation-type classification go unnoticed.

The CalculationType tests are written against an older set of calculation-type names. The IsFromSystem cases are NotDefined, Spreadsheet, SunPanel, ServiceOrderPending, AdjustmentOrderPending, AdjustmentOrderProcessed and PendingTransferOrdersForOwners. The IsFromSystemAndNotNone cases cast NotDefined and ServiceOrderPending to int, and the instance test builds a CalculationType with Spreadsheet. The enum the domain actually exposes uses None, SpreadSheet, Report, Expression, ExpenseApportionment, MinimumValue and DistributionInvestor. The other test files I'm fixing alongside this one are being moved to those same names, for example the contract-line helper defaults and the measurement-line calculation test using Report. So the cause is simply stale member names.

I'll map each test onto the real members rather than change the production enum to suit the tests. The domain names are the source of truth, and the neighbouring tests are being moved to them as well. The parameterised IsFromSystem test claims to cover every member, so its TestCase list has to be the full current member set, None included. I still need to open the enum to confirm that those seven are all of them and that I'm not dropping or missing one. The doc comment above it should say None instead of NotDefined.

The important edge case is the one place where the two static checks disagree. The "none" value is a system value, but IsFromSystemAndNotNone must reject it. That test has to use CalculationTypeEnum.None, because it is the value that plays the NotDefined role. The positive case needs any other system member. Expression works, since it is clearly not the empty value. Any explanatory comments that still use the old names should be brought in line too, so the wording doesn't point at members that no longer exist.

The tests should pin down three things. Every enum member is accepted by IsFromSystem(int). None is rejected by IsFromSystemAndNotNone while a non-None member is accepted. The instance IsFromSystem follows the ID alone, here SpreadSheet with a "Planilha" description, and ignores Description. The BillingTypeEnum, MeasurementByEnum and helper-default renames in the other test files go along with this so that the whole test project builds together.